The client report in ReportService builds each row with a property initializer that no longer matches the client report item's shape. It also hands back the whole client profile entity where the report only needs annual turnover and employee count bracket. Rows should carry just those two plain values, and the service should build cleanly.

Right now the projection fills ClientReportItemDto through an object initializer. It sets OrganizationId, names, PAN, GSTIN, org type, IsActive, Since, job counts, and the document count. It also puts the full x.ClientProfile navigation object on the row. That leaks an entity into a report payload, which probably adds serialization baggage. ClientReportItemDto is probably a positional record now, so the initializer form no longer fits. I'll call its constructor and pass the arguments in its declared order. I'm not adding settable properties back, because the rest of this service probably builds DTOs the same positional way.

ClientProfile can be null for clients without a profile, so I read AnnualTurnoverInr and EmployeeCountBracket with null-conditional access. Those two fields must be nullable on the record. The existing defaults stay as they are: empty strings for missing names and GSTIN, and zero jobs when jobStats is absent. StartDate now goes last, so I need to check that the argument order matches the record. Consumers that read ClientProfile off the row still need a look. A test should check that a client without a profile gives null turnover and bracket, and that a client with a profile gives its values.